The Worker background service carries several pieces of dead or redundant code that trigger analyzer and compiler warnings and make the submission flow harder to read. These include an unused class field, casts of values that are already strings, initial values that are always overwritten before use, and a throwaway local that exists only to make one call. I want these tidied away so the warnings go away and readers stop wondering whether the extra state matters. Nothing a user sees should change: the same statuses, error files and bank-code lookups must result.

The Worker class declares a field `ClsInstanceLog Ins`, yet the methods that call `Ins.ReportingDate`, `Ins.FormId` and `Ins.FunPubUpdateErrorFile` probably work on a local of the same name that hides it. The field is then never read or written, and its presence suggests shared state between runs that does not exist. I mean to drop it. Before doing so I need to confirm that every use of `Ins` in the file binds to a local. If one does not, removing the field turns a silent shared reference into a compile error, and that is a safer place to find it than at runtime.

In the PDR2 branch, the bank code lookup filters rows with `(string)co.Attribute("Code").Value`. `XAttribute.Value` is already a string, so the cast does nothing. I will remove it from both the `Count()` check and the `First()` lookup. The comparison and the null behaviour stay the same, because a missing `Code` attribute still throws on `.Value` either way. This is only a readability fix.

Three assignments give a variable a value that is replaced before anyone reads it. `DTTempRptDate = new DateTime()` sits just before the ReportingDate checks. `objValidationStatus` starts as `new ClsValidationReturnStatus()` and then gets assigned by whichever validator the large-validator flag selects. `strRenderer` starts as `string.Empty` before the renderer branch sets it. For the last two, declaring without a value means the compiler's definite-assignment check proves every path sets them before use. That protection is the reason I prefer removing the value over leaving a harmless-looking default. For `DTTempRptDate` I still need to check whether it is a field or a local and whether any read can happen before its next assignment. If a path reads it first, resetting it to the default date matters and the line must stay.

`objValidateStaging` is created only to call `FunPubValidateStaging` once, and `intstageResult` is set to 0 and then overwritten at once. I will fold these into one declaration that calls `new ClsValidateStaging().FunPubValidateStaging(...)` directly with the same arguments. The `intstageResult == 1` check that follows stays as it is.

None of this should change behaviour, so the main proof is that the project builds cleanly and the warnings are gone. A regression test should run a PDR2 return through the bank-code lookup with the `BankCode` row both present and absent. It should also run a submission whose staging validation returns 1 and check that the error file is still recorded with status 3. Finally it should exercise both the large and normal validator paths and the renderer path, confirming that statuses 8 and 11 still appear where they did before.